The self-test "all 55 companions show on the desktop together" is written so that it can never pass. It flags Whisk Duelist by name, and it flags any body that stops short of the bottom edge. It should only report bodies that are too small or that extend past the bottom.

Today the `odd` filter marks a non-robot companion as odd in four cases: its body width is under 0.15, its height is under 0.2, its `Body.MaxY` is at or below 0.99, or its profile name is "Whisk Duelist". That last clause alone guarantees at least one entry whenever that companion is shown, so the check can never pass. The MaxY clause tests the wrong thing: it demands that every body sit on or near the bottom edge. A companion whose body legitimately ends higher up gets flagged.

I'm dropping the hard-coded name entirely. I'm also turning the MaxY bound into an overflow test that flags only `MaxY > 1.01`, which probably means the body reaches past the bottom edge, with a little slack for rounding. The width and height minimums, the robot exclusion and the count of 55 stay as they are. The check should now pass when all bodies are reasonably sized and none overflows, including Whisk Duelist. It should still list any companion whose MaxY goes beyond 1.01.